The event-raising code in the server uses a local named `tmp` for the snapshot of handlers it takes under `_loggingMutex` before invoking them. The name says nothing about the value, and in the progress method the list is allocated and then thrown away. Readers should see at a glance what the snapshot holds, with no wasted allocation. Behaviour must not change.

The startup-progress method and `OnLoggingRequest` both copy their handler collection inside `lock (_loggingMutex)` and then invoke the copies outside the lock. Progress handlers are queued on the ThreadPool with the value clamped to 0..100. Logging handlers are called directly with a `LoggingEventArgsV1`. In the progress method, `tmp` is first set to a new empty list, and that list is replaced immediately inside the lock. The first allocation is pointless and makes it look as if the empty list matters. I rename `tmp` to `handlers` in both methods. In the progress method I declare it without an initializer, since it is always assigned inside the lock before the loop reads it.

I keep the copy-under-lock pattern. It stops a concurrent subscribe or unsubscribe from changing the collection during iteration, and it keeps handler calls outside the lock. A similar `tmp` in another class's `ToOverview` gets the same kind of rename, to `overview`. No new test is needed, but existing tests that raise progress and logging events should still pass unchanged.